The counter/filter panel misbehaves in two ways. First, if a text box holds something that is not a number, such as an empty preset or max value, a blank voltage, or stray letters in a signal width, clicking the set button throws an exception. Nothing should be sent in that case. Second, when a read from the module fails, the panel still fills its combo boxes, text boxes, track bars and the filter checkbox with whatever default values the read left behind. That wipes out what the user was looking at. Bad input should be skipped, and failed reads should leave the current display untouched.

Right now SetCntConfig and btnFilter_Click pass the text box contents straight through Convert.ToUInt32 and Convert.ToSingle. An empty string or "x" in txtPreset0, txtMax0, txtLevelV0 or txtWidth1 therefore throws a format exception inside the click handler. That aborts the handler partway through, and any later settings in the same click never get sent. The read side has the opposite problem. The Get* calls in GetFilterSettings, the gate mode read, GetFilterStatus and GetInputMode all return a short ret, but the code ignores it. It assigns lowV, highV, lowW, highW, mode, flag and input to the controls no matter what. When a call fails, those locals keep whatever they were initialised to, and the UI is overwritten with that.

For the writes I'll parse each field with uint.TryParse or float.TryParse into a local. I only call the matching CFProtocol setter when the parse succeeds. I prefer this over wrapping the whole handler in try/catch, because it treats each field on its own. A bad max value doesn't stop a valid preset from being sent, and a bad low voltage doesn't block the high voltage or the widths. I'll declare one local per parsed type in each handler and reuse them across the calls, since each use is independent. TryParse also turns down negatives and overflow for uint, which fits what the module expects.

For the reads, every UI assignment goes under ret == 0. In GetFilterSettings, each text box and its track bar share one guard, so a text box and its slider can't get out of step. I have to be careful with the track bars. Setting tkVoltage0.Value from a value that was never read could throw if it falls outside the track bar's range, so the guard is about more than looks. GetInputMode's switch sits behind the same check, and so does the gate mode SelectedIndex. In the filter status read, both branches that set ckEnableFilter.Checked go inside the guard. Otherwise a failed read would clear the checkbox, because the read's default leaves flag at 0.

I'm assuming ret == 0 means success in CFProtocol. That still needs a check against the protocol code, although the way ret is used elsewhere suggests it. btnFilter_Click ends by calling GetFilterSettings again. So after a skipped write, the fields come back from the module. A blank txtLevelV0 should then show the value the device still holds rather than staying blank, as long as that read succeeds. The gIO.TT == 0x51 branches stay as they are.

The tests should cover both halves. On the write side, type "" into txtPreset0 and "x" into txtMax0, click btnSetCF0, and check that the module's preset and max arrays haven't changed and nothing throws. Do the same for the filter: blank out txtLevelV0, put "x" in txtWidth1, click btnFilter, and check that the text boxes are refreshed with the device values ("1.2" and "65535" in the fixture). On the read side, make the module fail to answer, for example by pointing io.address at a module that isn't there, and then call UpdateTT. The check is that cboGateMode, both signal combos, the level and width text boxes, and ckEnableFilter all keep what they showed before.

No other files besides the tests need to change for this. The fix stays inside the panel's handlers and doesn't touch the CFProtocol signatures.